The import tool writes wrong or unparseable CQL statements when it runs on a machine whose locale is not US English. Under a locale such as German, numbers come out with a decimal comma and dates with dots, so the server misreads or rejects them. Attribute import also fails outright on a row whose profile is null, and on integer or boolean attribute columns, instead of skipping the row or writing the value. The column listing runs all header names together. The import should produce the same output on every locale and handle these columns.

Every CQL statement the importer builds is plain text glued together from reader values. The interval and put-style paths call `ToString("M/d/yyyy H:m")` on the timestamps and concatenate `GetDouble`, `GetDecimal` or `GetValue` results directly. All of that formats with the thread's current culture. In a custom date format, "/" is the culture's date separator rather than a literal slash, so under de-DE the date comes out with dots. The doubles and decimals come out with a comma. The server expects the US-style text, so the import is wrong on any such machine. The attribute path has the same problem with `ToString("d")`, the round-trip `"r"` double format and `decimal.ToString()`.

The fix I want is to pass `CultureInfo.InvariantCulture` at every point where a value becomes statement text. That fixes the output regardless of the machine. The alternative the code invites is to set the thread culture to invariant once at the start of the import. I'd rather not, because it silently changes behaviour for anything else that runs on that thread. That includes the test harness that calls the importer in-process. Explicit culture arguments also say at each call site what the server expects. For `GetValue(3)`, which returns an object of unknown type, `Convert.ToString(value, CultureInfo.InvariantCulture)` is the right tool because it respects `IFormattable`. The invariant short date pattern is MM/dd/yyyy, so the attribute date comment should now name the invariant culture rather than the current one.

Attribute import has two hard failures apart from the locale issue. First, the profile is read with `GetString(0)`, which throws on a DBNull. The following `profile != null` check therefore never sees null from the database. I'll check `IsDBNull(0)` first and yield null so the row is skipped, as the check clearly intended. Second, the fallback branch for any column that isn't DateTime, Double or Decimal calls `GetString(a)`. That throws for an int or boolean column. Going through `GetValue(a)` and `Convert.ToString` with the invariant culture handles strings unchanged and turns 3 into "3" and true into "True". The existing quote stripping and wrapping still apply to the result.

The column dump that prints a table writes each `ColumnName` with nothing between them, so the header is one run-together word. I'll append a tab after each name. That is cosmetic, but it is in the same function I'm touching.

Other parts of the project build CQL text the same way. For instance, the performance test form formats sine values with `"F2"` and dates with `"M/dd/yyyy"`. It probably needs the same invariant treatment. Its port parsing also deserves a look, since `Convert.ToInt16` rejects ports above 32767. Those are separate files, but the locale fix should land consistently.

For tests, the import helper should switch the current culture to de-DE around the call and restore it afterwards. Then every existing import test exercises the comma-decimal, dot-date case without new fixtures. The attribute test should add an int and a boolean column and assert they come back as "3" and "True". It should keep the quote-stripped string, the date, 0.1 and 2.5 checks that already pin the invariant formats. A row with a null profile would be worth covering too, so that it is skipped rather than aborting the import.